Several helpers wrap expressions in casts that change nothing. The three VIF1 unpack tag builders cast an already-UInt32 result to UInt32. The save-data and scenario flag code does the same with UInt32 and int values. These casts clutter code that is already dense bit manipulation and draw analyzer warnings. Please remove the redundant casts without changing any computed value.

Each of VIF1_SET_UNPACK, VIF1_SET_UNPACKR and VIF1_SET_UNPACKRU ORs together vuaddr, num shifted left 16, and VIF_CMD_S_32 | cmd shifted left 24. UNPACKR also ORs in 0x8000u and UNPACKRU ORs in 0xC000u. Every operand other than VIF_CMD_S_32 is a UInt32 parameter or a uint literal. The cast on the whole result therefore does nothing, and dropping it leaves the bits the same. I should confirm VIF_CMD_S_32 is an unsigned constant, which it probably is. If it were a signed int, the cast would matter for the expression to compile.

Elsewhere in the same cleanup, ud and api are assigned without casting the sv.UserData and ud.PartyItemData properties. That only compiles if those properties already have those types, so I need to check them. The (int)ii casts go, which requires ii to already be an int. In the CScenario flag helpers, no is already int and 1u shifted by an int is already UInt32. I am not using the `var` keyword or restructuring, so each edit stays minimal. A test should pin down exact tag words, including num in the high bits, plus flag set/get round trips across word boundaries such as no = 70.